Refunds from the Ixdara Point terminal come back with an Unknown transaction type, because the terminal labels them CREDIT. They should be reported as refunds. Encryption should also follow the general "use encryption" setting, not a separate Ixdara-only flag.

GetTransactionType maps only SALE, REFUND and VOID. Anything else, CREDIT included, falls through to Unknown. The request commands for this terminal name the refund operation CREDIT, and the enum has no REFUND entry, so refund results probably read back as Unknown. I will make CREDIT fall through to the REFUND case rather than replace it. Keeping REFUND costs nothing and still covers any reply that uses that text. I will update the comment above the switch to match.

Before SendToDal, the send path reads useEncryption from SettingType.IxdaraEncryptionFlag. I will read SettingType.UseEncryption instead, so this plugin follows the same setting as the rest of the configuration. I still need to check whether anything else reads IxdaraEncryptionFlag, and whether existing installs stored their choice only under that key.

Tests should pin down that CREDIT and REFUND both map to Refund, SALE maps to Payment, VOID maps to Void, and unrecognised text maps to Unknown. A further test should check that the UseEncryption value is what gets passed to SendToDal.